The toolchain wizard page's controller only accepts the concrete SdkSelector as its SDK selector. That ties it to one implementation, so other embedded-wizard SDK selectors cannot be plugged into the page. The page should accept any simple SDK selector through a shared abstraction.

Right now ControllerImpl keeps an _SDKSelector field typed as the concrete SdkSelector and exposes it through a public SDKSelector property whose setter does more than assign. Any caller wanting a different selector has to subclass or wrap SdkSelector. I plan to type both the field and the property as ISimpleSDKSelector, which sits in VisualGDB.WPF.Wizards.Embedded, so the file needs that using directive. I prefer the interface to a shared base class because the page probably only needs a small surface, and an interface leaves implementers free in their inheritance.

I still need to check that everything the setter and the rest of the controller call on the selector is on ISimpleSDKSelector, that SdkSelector implements it, and that callers assigning the property still compile. A null selector should keep behaving as it does now. A test should set a non-SdkSelector implementation on the page and confirm the toolchain page works with it.